Two things go wrong today. A password containing characters such as & or + does not reach the ERP intact, so login and "remember password" fail for those users. And when the table refresh (items, payment terms, price tables, item prices, customers) or the spreadsheet order import hits a bad row partway through, the local tables are left half-emptied and the database can stay locked, so later writes fail. Passwords should arrive exactly as typed. A failed refresh or import should leave the tables as they were, and the next attempt should write normally.

The login call and the ERP lookup both build the request URL by plain string concatenation: "web00001?funcao=login&login=" plus the user and password, and "web00002?repres=" plus the stored password. A password like "ab&cd+" gets cut at the & as a new query parameter, and the + is read as a space, so the ERP sees a different password. I'll pass the user-supplied values through Uri.EscapeDataString. The representative code is numeric, so I'll leave it alone. Escaping only the values and not the whole URL keeps the separators between parameters working.

In atualizaItem, atualizaCondPagto, atualizaTbPreco, atualizaPrecoItem and atualizaEmitente, BeginTransaction is called inside the try, after the delete command has already run. The delete commits on its own. If an insert then throws, for example on a malformed value in the downloaded XML, the catch only rethrows. The table stays empty, and the open transaction is never ended, which probably keeps the connection holding the database lock for the next write. My fix is to start the transaction before the try, so the delete and the inserts fall inside it, and to call Rollback in the catch before rethrowing. The commit stays where it is at the end of the try. Declaring the transaction outside the try also makes it visible to the catch, which the current block scoping does not allow.

The spreadsheet import has the same shape, but its transaction only starts once validation passes (!bErros), so an exception can happen before any transaction exists. There I'll declare dbTrans as null before the try, assign it where BeginTransaction is called now, and in the catch roll back only if it is non-null. I'll also guard excel.Quit() with a null check. Swallowing the error into a MessageBox stays as it is.

Two methods that post data and read XML back check for the WebSpeed messenger error with receiveStream.ToString().IndexOf(...). ToString on a Stream returns the type name, not the body, so that check never matches. They then wrap the stream in a StreamReader but hand the raw stream to ReadXml. I'll read the whole response into a string once, test that string for "Erro WebSpeed do processo messenger (6019)", and feed a StringReader over the same string to ReadXml. I considered keeping the stream and peeking at it, but a network stream can't be rewound, so reading it into a string is simpler.

There are some edge cases. If Rollback itself throws, that exception replaces the original, which I accept here. The transaction now also covers the download and XML parsing, so a network failure rolls back a transaction that has done nothing, which is harmless. I still need to check that every update method commits on its success path. Otherwise moving BeginTransaction up would leave a transaction open even on success.

Tests should pin down three things. First, login with a password containing & and + succeeds against the ERP data. Second, "remember password" still works after changing the password to one with those characters. Third, corrupting one payment-term row (a non-numeric code) makes the refresh fail with one message while the table counts stay unchanged, and a following refresh writes without a lock error.